Removing a command can crash if the ring slots have not been created yet. RemoveCommand indexes ring slots 0 and 1 directly, so calling it before CreateRingCommand fails. Removal should work at any point, clearing ring slots only when they exist.

RemoveCommand first clears every quick-access slot that refers to the command. It then checks _ringCommand[0] and _ringCommand[1] and calls SetRingCommand(i, null) on a match, so the stored ring parameter is cleared too. The doc comment states the precondition outright: CreateRingCommand must have run first. If it has not, _ringCommand probably holds fewer than two entries, and the direct indexing throws. Removing a command during early setup, or on any path that never builds the ring, should not depend on that ordering.

I'm guarding each ring check with _ringCommand.Count >= 2. I'm not calling CreateRingCommand from inside RemoveCommand, because it would have side effects in a method that only removes. When the ring is absent there is nothing to clear, so skipping the check is correct. Clearing still goes through SetRingCommand, so the stored ring parameter is still reset. I'll update the doc comment to match. A test should remove a command before CreateRingCommand without an exception and leave the quick-access slots cleared. It should also remove a command held in ring slot 0 or 1 after creation and confirm that slot is nulled.